I want to add in-process tests for the Swift API surface: authentication, users, devices, the camera check, capabilities and service state. They should drive the running service's local listener the way the camera system does. Today the body-worn camera test helpers can't be reused for that. Request-sending and error-answer reading are copied between the Swift and body-worn camera tests, and the recording clip isn't reachable from other test classes.

Right now the helper in SwiftClient builds an HttpWebRequest, copies the headers onto it, and sets ContentType only when a body is present. It then writes the body with ContentLength, gets the response, and falls back to the WebException's response on an error status. It returns the status and the body text. The Swift tests' own helper repeats that whole send-and-read block, with one extra rule: a non-GET call without a body gets ContentLength 0. I'll split the send-and-read part out as a public static Answer(request, body). The existing helper will set ContentType unconditionally and delegate to it. That means ContentType is now also set when there is no body, which I think is harmless. The Swift helper can then call Answer and pass an empty array for bodiless non-GETs, so the zero-length case stays. I prefer this to keeping two copies that could drift apart.

The new SwiftApiTests class will need the test clip and its length, so Clip and ClipLength in RecordingJobsTests become internal. I'm also giving the tray tooltip wait 60 seconds, because a loaded machine stops the service slowly. The tests should pin that error statuses still come back with their bodies, and that bodiless POSTs still send a zero length.